The window-appearance and bitmap helpers have accumulated small readability problems. The namespace aliases for the Windows UI types carry cryptic, jokey names that say nothing about what they point to. One alias seems to serve no purpose at all. The blur helper stores its encoded PNG bytes in a throwaway variable just to return it. None of this is a bug, but it makes the code harder to read and review. The project is doing a broader tidy-up, and this file should read cleanly while behaving exactly as it does now.

Right now the file aliases Windows.UI as Uwu and Windows.UI.ViewManagement as Ums. It also declares Foundation for Windows.Foundation. In the appearance setup, Ums.AccessibilitySettings and Ums.UISettings decide whether effects are reduced. That happens when the backdrop setting is "opaque", when high contrast is on, or when the setting is "system" and AdvancedEffectsEnabled is false. Uwu.Color.FromArgb builds the caption button colours: 255,238,232,224 on dark themes, 255,37,42,48 otherwise, and fully transparent 0,0,0,0 for both button backgrounds. The names Uwu and Ums give a reader no hint that they mean Windows.UI and its ViewManagement namespace, so the code is harder to follow than it needs to be.

I rename the aliases to WindowsUI and ViewManagement. These say what they point to, and WindowsUI still keeps Windows.UI.Color apart from any colour types the Microsoft.UI usings bring in. I keep aliases rather than adding full using directives. The file already pulls in Microsoft.UI.Xaml and related namespaces, and a bare Color or similar name could become ambiguous between the two UI stacks. Spelling out Windows.UI.Color at every call site would make the long title-bar lines even longer. The Foundation alias probably has no users in this file. I drop it and let the compiler confirm that nothing referenced Foundation. The rename has to cover every Uwu and Ums reference. That includes the two settings objects in the reduced-effects check and the four Color.FromArgb calls in the title-bar code, so I search the whole file for any left behind.

In BitmapTools, the blur helper clears the surface to transparent and draws the source image. It then snapshots the surface, encodes it as PNG at quality 90, and copies the bytes into a local named output before returning it. The local adds nothing, so I return png.ToArray() directly. The snapshot and png still use using declarations. ToArray copies the data before the method returns and those objects are disposed, so the returned array stays valid. The surrounding cleanups in other files are the same kind of change: unused usings, redundant parentheses, a duplicate ReasoningText property, and a fully qualified Regex call. Whether anything else used ReasoningText is something to confirm before it goes.

No behaviour should change, so the checks are about equivalence. A build without errors and no new warnings shows the renames are complete and the dropped alias was unused. A test that blurs a small image with transparent edges should still return PNG bytes that decode to the source size with alpha preserved. Where the appearance code can be exercised, the reduced-effects decision and the button colours for dark and light themes should come out as before.